Watching a file whose folder or name contains capital letters fails on case-sensitive file systems: its read-only state is not picked up, and the watcher may fail to start or miss events. Files should be watched under their real names, while reports keep using lower-case names.

Right now I look up the file with fileNameAndPathLower, both for File.Exists and for File.GetAttributes. The watcher is built from path and ext, which probably come from that same lowered name. On a case-insensitive system this happens to work. On a case-sensitive one, the lowered path can point to nothing. File.Exists then returns false, ReadOnlyAttrib is recorded as false, and a read-only file would later be reported as ReadOnly_on. The FileSystemWatcher gets a folder that may not exist, which probably makes it throw, and its "*.txt" filter may not match "Watched.TXT". I will take the directory and the extension for the watcher from fileNameAndPath as given, and read the attribute from that path too. The lowered name stays in use for matching and reporting, so event names do not change.

I still need to check the lookup that decides whether a PathExtensionWatcher already exists for a folder and extension. It probably compares lowered values, and it must stay consistent with what the new watcher is built from. There are two edge cases. A file with no extension gives the filter "*". A root-level path makes Path.GetDirectoryName return the root folder itself. The test should use a folder and file names with capitals, check that a change to the watched file is reported in lower case, and check that nothing more is reported once the file is removed.